When a certificate is set on a token without a key identifier, it is not clear which key it ends up linked to. It should attach to the existing key pair of the given spec (key exchange here). That behaviour needs a test, so a regression is caught.

The only change is a new test in the CryptoService test class. It creates an authenticator on the token with the Gost provider. It then calls SetCertificate on the authenticator container with KeySpecs.KeyExchange, a null key id, false for the following flag, and the body in base64. Leaving the key id empty is the path I want to pin down. Whatever SetCertificate does internally, the certificate's KeyId should match the key pair already in the container for that spec. Creating a new or orphan key, or leaving the id blank, would be wrong.

To keep the check simple, I assert with Assert.Single on EnumerateKeyPairs(Token). That means exactly one key pair exists after the call, which is also the one the certificate points at. Its KeyId must equal certificate.KeyId. This also catches the case where setting a certificate makes an extra pair. If SetCertificate does not resolve the key by spec yet, it still needs a look, but this test describes the expected result.